Restoring a saved race event gives the opponent drivers the car type that was in place before loading, not the car type saved with the event. Opponents should be rebuilt with the saved car type. Separately, asking an object for its template key silently discards its saved part snapshot. It should just return the key. Loaded events and objects should match what was saved.

In the event's property loader, the "opponents" string is split on commas and each id becomes a new Driver built with carTypeForEvent. The "cartype" value is read into carTypeForEvent only after that loop. So every rebuilt opponent gets whatever car type the event held before loading, which is the default or a stale value. The fix is to read "cartype" before the opponents block, still falling back to the current value when the key is missing. That way the Driver constructor sees the saved type. Reassigning car types on the opponents after they are built would also work, but it depends on Driver allowing that, and reordering the reads is simpler. Semaphores are parsed earlier and do not depend on the car type.

GetTemplateKey also sets tempSave to null before returning name. A getter should have no side effect, so I'll make it return name only. Callers that relied on the reset probably need a look. The same ordering bug shows up in a vehicle tank, where Amount is clamped before maxAmount is loaded, so that order gets swapped too. A test should load an event saved with a non-default car type and check each opponent's type. It should also check that calling GetTemplateKey keeps tempSave.